An AES-256 encrypted PDF only opens when the password's characters match byte for byte what was used when it was encrypted. A user who types an equivalent form, such as full-width letters or a stray soft hyphen, is rejected. The password should be prepared as the standard requires before it is checked, so equivalent input opens the document.

For the AES-256 handler, the password is probably checked without preparation. But that scheme expects SASLprep (RFC 4013 over the RFC 3454 stringprep tables) to run before encoding. Preparation maps characters that mean nothing to nothing, such as the soft hyphen in B.1. It then normalises with NFKC, so full-width letters fold to ASCII. It also rejects prohibited characters and enforces the bidirectional rules. I want the unassigned code points and direction classes of the stringprep tables, and the compatibility decompositions and combining-class ranks, to come from the platform's Unicode data rather than hand-copied tables, limited to the Basic Multilingual Plane. The platform does not expose bidi classes, so RandALCat and LCat are approximated by blocks. The older handlers probably still need a look to confirm they are left untouched. Separately, the CBC stream now also holds back its last full block when encrypting, so padding is added only at the end.

The test has to show that preparation actually happens on the read path. The fixture form-aes256.pdf is probably encrypted with the user password "user". Opening it with "\uFF55\uFF53\uFF45\u00AD\uFF52" (full-width letters with a soft hyphen inside) should succeed, and the Name field should read "Meier". That one input covers both the map-to-nothing step and compatibility folding.